Protocol command codes are written as raw literals across the codebase, such as 256, 0x100, 19, 13, 250, and 128–131. This makes the send-confirmation check and PDU construction hard to read, and the values can drift apart. Every place should refer to each code by one shared name.

In this send-confirmation path, the code treats a command as bridged when cmd.Command == 256. It then asks for confirmation only when the embedded sub-command is 19, the preset command, and app.Option.PresetSendConfirm is set. The same bridge code also turns up as 0x100 in the session timeout logic, in CommMessageAdd, and in PDU.GetCommand and its description. The spelling mixes decimal and hex, so a search for one form misses the other. Multicast (13), the router firmware upgrade marker (250), and the update sequence (128–131) are also bare numbers.

I'll route all of these through named constants on ApplicationModel, which already holds CommandToString. A local enum or per-file constants would just scatter the definitions again. The values must not change: bridge stays 256, preset stays 19. Behaviour should be identical. A test should check that bridged preset commands still prompt only when PresetSendConfirm is on, and that IsEmbedded and GetCommand still recognise 256. The remaining 0xD in the PDU description probably still needs converting too.